The main menu checks whether the saved resolution index in PlayerPrefs is still usable in two places: once when the menu starts, and again when settings are applied. Each place spells the condition out in full. The two copies can drift apart, and the duplication makes the menu code harder to read. The check should be stated once and used the same way at both points, with no change in behaviour.

Right now the startup code and the settings-apply branch both use the same long condition. It checks that "_resolution" exists, that PlayerPrefs.GetInt("_resolution") is at least 0, and that it is below Screen.resolutions.Length. That reads the pref up to three times per check, and because the expression is repeated, someone could tighten one copy and forget the other. I want a small private bool method on the class that answers one question: is the saved index still one the display lists? Both call sites should use it. I prefer a method over a cached field because Screen.resolutions can change between startup and the moment settings are applied, so the check has to run fresh each time.

In the method I read the int once into a local and then combine it with HasKey. GetInt on a missing key returns a default rather than throwing, so reading before the HasKey test is harmless, and the && still fails when the key is absent. The bounds stay exactly as they are: >= 0 and < Length. A test should pin down three things. A missing key gives false. An index equal to Screen.resolutions.Length or a negative one gives false. A valid in-range index gives true and sets _resIndex at both call sites.